When steering the plane with the gamepad's left thumbstick, the player can fly off the edges of the screen and vanish, because nothing keeps the position inside the visible area. Thumbstick movement should keep the whole plane on screen, stopping at the left, right, top and bottom edges, so the player never loses sight of it.

In the Playing state, the thumbstick branches add Left.X times PLAYER_SPEED to PlayerPos.X and subtract Left.Y times PLAYER_SPEED from PlayerPos.Y. Neither has an upper or lower limit, so holding the stick pushes the plane past the back buffer. The keyboard branches handle movement separately, and I still need to check whether they already bound the position. I won't change them here.

I'll compute the new coordinate and pass it through MathHelper.Clamp. For X the range is 0 to graphics.PreferredBackBufferWidth minus PLAYER_WIDTH. For Y it is 0 to graphics.PreferredBackBufferHeight minus PLAYER_HEIGHT. Subtracting the sprite size keeps the whole sprite visible, not just its top-left corner. That assumes PlayerPos is the top-left corner, which is probably true. The alternatives, reverting the move or wrapping around the screen, would feel worse than simply stopping at the edge. A test should hold the stick fully in each direction for many frames and confirm the position stops exactly at 0 or at the buffer size minus the player dimension.